The default unit strings in UnitsSetting ("kW", "°C", "m", "m³/h") are hard-coded literals. They should match the project's shared unit definitions, so that comparisons against them and later renames stay consistent across the codebase. Avoiding typos in symbols like "³" and "°" matters too.

UnitsSetting currently initialises settingPOWER, settingTEMPERATURE, settingLENGTH and settingWaterFlowRate from string literals. Other code probably compares these fields against the unit names in QuaveTra.Utility's Unit class. If the literal and the constant ever differ, a default setting silently fails to match. That can happen through a different degree sign, a superscript three, or casing. I want the defaults to come from the same source, so I'll import QuaveTra.Utility and assign Unit.ut_Capacity_kw, ut_Temperature_c, ut_Size_m and ut_WaterFlowRate_m3h.

I prefer this over keeping literals with a comment, because only the shared constants guarantee equality. I still need to confirm that those constants really hold "kW", "°C", "m" and "m³/h". Otherwise previously saved or serialized settings might compare differently. The fields stay public, non-readonly strings, so their type and serialization shape don't change. A test should assert that a freshly constructed UnitsSetting has each field equal to its Unit constant and to the expected text.